The neighbour-based combos in the stacking logic fire too often. These are the combos that compare the current material with the one directly beneath it: 層ボーナス, 大小セット, 豆乳ボーナス, 器, 大中小, the same-colour, accent and complementary-colour combos, and デコシロ. They are evaluated on every pass of the surrounding loop, not only when the pass concerns the pair at the position being evaluated.

As a result, magnifications can be added more than once, and a combo can be marked as discovered when it should not be. Each of these combos should count once, for the pair it actually belongs to. The parallel routine elsewhere needs the same fix.

The block I'm working in sits inside nested loops over the stack. It uses `k` and `i` as indices, with `ms` as the material under consideration and `haveMaterial_.ElementAt(i - 1)` as its neighbour below. For each `targetComp` there is a check. When it passes, it adds `COMBO_PARA[...][0] * chanceBonus` to `ms.appearanceMag_`, and it may set an entry in `form.GameForm.discoverComboList_`. Several of these checks depend only on `ms`, on the material at `i - 1` and on `targetComp`. Nothing in them refers to `k`.

That is the cause of the problem. The pairwise conditions are true regardless of `k`, so the same pair can apply its bonus on every iteration in which `i` takes that value. Since the bonus is an in-place `+=` on the material, the repeats accumulate. The discovery flags can also get set from iterations where the pair is not the one being evaluated. The affected checks are combo 2 (genre 2 on genre 4), combo 5 (size 2 on size 3), combo 6 (type 1 on type 0) and combo 8 (large non-powder on large powder at the bottom). So are `COMBO_LARGE_MIDDLE_SMALL`, `COMBO_SAME_COLOR`, `COMBO_COLOR_ACCENT`, `COMBO_COLOR_HOSYOKU` and `COMBO_DECOSIRO`. Each of them reads `ElementAt(i - 1)`.

My fix is to add `k == i` as the first conjunct of each of those conditions. The pairwise bonus then applies only when the outer position lines up with the pair being inspected.

I considered two alternatives. One is to move the neighbour checks out of the inner loop. The other is to break out of the loop early. Both would reshape control flow that the other combo checks in this block still depend on. I would also have to re-verify how `behindIndex` and the `check` flag are used in the 大中小 branch.

A plain guard keeps every existing condition intact. Because `&&` short-circuits, none of the `ElementAt` lookups run when `k != i`. It also matches the routine in the other file, which gets the same treatment there with `loopC == loopB`. The two routines need to agree on when a combo counts, so that one does not report a bonus the other omits. That file's hunks include its 大中小 check, but its same-colour condition in the last hunk is cut off, so I still need to confirm the guard lands on it too.

There are a few edge cases. Combo 8 also requires `i - 1 == 0`, so with the guard it can only trigger when `k` is 1. The 大中小 branch walks further down the stack from `behindIndex = i - 1`. Guarding its entry keeps that walk from running on unrelated passes, and the logic inside stays as it is. I'm deliberately leaving alone the checks that don't read the neighbour at `i - 1`, such as the ones setting discovery entries 0, 3, 7 and 20. They may be positional in a different way, and they probably need a separate look before I touch them.

For tests, I'd build a small stack containing exactly one qualifying pair for a given combo, such as syrup on powder. I'd then assert that `appearanceMag_` on the upper material grows by exactly one `COMBO_PARA[2][0] * chanceBonus`. A second case should put the same pair below the evaluated position and assert that no bonus lands and that `discoverComboList_[2]` stays false.

The same pattern should cover one colour combo and the 器 combo with the bottom-of-stack requirement. I'd add a consistency check that both routines produce the same magnifications for the same stack.